The shared BIG library this thermostat widget is built on has been updated, and the widget no longer compiles against it. The library's thermostat enums now use shorter member names. Its query methods hand back results through out parameters instead of ref. The popup and configuration dialogs expect a BIGEnvironmentDB. The widget needs to build against the new library and behave exactly as before. That covers the ByMe comfort/off toggle, setpoint selection per mode and season, fan speed handling (proportional versus three-speed), and mode icons. Other packages that call the same library need the same alignment.

This widget depends on the BIG library in several places. It compares `mThermostatModeState.LastValue` against `((int)ThermostatMode.ThermostatMode_Confort).ToString()` to toggle a ByMe thermostat between comfort and modal off. It switches on `CurrentThermostatMode` to pick the summer or winter setpoint address for comfort, standby, economy and protect. It uses `ThermostatProportional3Speed.Proportional3Speed_PROPORTIONAL` and `_TRIONE` to choose between the proportional slider and the 0–3 three-speed mapping. It passes `ThermostatAB.ThermostatAB_A`/`_B` when asking whether an address is a fan output speed. It loads addresses with `GetWCSAddressesByPropertyIdentification(..., ref mBIGCustomInterfaceAddressArray)`. The library now names these members `Comfort`, `Standby`, `Economy`, `Protection`, `Auto`, `Proportional`, `Speed3`, `A` and `B`, and its lookup methods take out parameters. None of the old spellings resolve any more, so the fix is to follow the new API, not to add anything.

I rename only the enum members that actually changed. `ThermostatMode.ThermostatMode_Modal_Off` keeps its name, so the ByMe branch still writes it when it leaves comfort, and only the comfort side gets the new name. The code also compares stored string values against `(int)` casts of these members, so the renamed members have to keep the same numeric values. If they don't, the comparison in the ByMe toggle, the `switch (ThermostatModeValue)` icon cases and the manual-icon check would silently mismatch. I still need to check this in the library. It matters more than the rename itself, because the compiler would not catch it.

For the address lookups I switch `ref` to `out` rather than wrapping the call. Both loops read `mBIGCustomInterfaceAddressArray` only inside the `if` that checks the method's return value. If a false return leaves the list null or empty, nothing downstream touches it. Whatever initialisation the field gets before the call is now redundant, but it is harmless. The same `ref` to `out` switch applies in the other packages: the environment lookups, the master function and device queries, and the environment-device lookup.

The two dialog constructors, `ThermostatPopup` and `ThermostatWidgetConfiguration`, now want a `BIGEnvironmentDB`. `mEnviroment` is probably declared as a broader type. I could change the field's declared type, but that could ripple into every place that assigns it. So I cast at the two call sites instead. The cast throws if `mEnviroment` is ever something other than a `BIGEnvironmentDB`. I need to confirm that every path that assigns it supplies that type.

Outside this file, the same library update renames `EnvironmentType.Undefined` to `Unknown`, where it is used to pick the room icon index. It also gives `EnableCopyObjectToMasterFunction` a third argument, which the master-function drag-and-drop passes as `-1`. A few `using` directives become unnecessary. I'm checking that `-1` means "no restriction" in the library and does not change which objects get copied.

The tests should check that behaviour is unchanged. For each season, each of comfort, standby, economy and protection must select the matching setpoint address. A ByMe thermostat in winter must toggle from comfort to modal off and back. A ByMe thermostat in three-speed mode must still turn a slider value like 2 into "66.0" and read the feedback 0/33/67/100 back correctly. `FanProportional` must be true for non-ByMe devices, and true for ByMe only when configured as proportional. The mode icon switch must pick the right image for each stored integer value.